The HTML output of the reflection helper can colour text and make links, but it cannot attach hover text to a piece of output. Readers often want a short note, such as a full type name or description, when they hover over a word. This note should appear without cluttering the visible text.

Right now there is an array of HTMLTagPair entries, each with an opening and closing tag. There is also a matching enum whose members index into that array: Comment, Function, Constant, Reference and others. The Reference entry is the only one with a placeholder. Its opening tag holds {0}, which is filled with the link target. That pattern fits hover text well. I can add one more pair, a span with a title="{0}" opening tag and a closing span, and a new enum member after Reference. The enum order must stay in step with the array order. So both go at the end, and Reference gains a trailing comma in each place.

I'd rather add a tag pair than build a separate tooltip mechanism, because the formatting code probably already fills {0} for Reference. I still need to check where that fill happens and make sure it works for this type too. The hover text goes inside a double-quoted attribute, so quotes and angle brackets in it probably need HTML escaping. A test should check that a tooltip renders as a span whose title holds the given text, with the content inside it. It should also check that the Reference output is unchanged.